The calendar adapter stores the chosen first day of the week in a field named `_dayOfWeek`. That name reads like any date's day of the week and is easy to confuse with `_firstDateOfMonth.DayOfWeek`, which the same code uses. Rename it so the field plainly means the week's starting day, with no change in behaviour.

Right now `_dayOfWeek` holds the week's starting day. It comes either from `GetFirstDayOfWeek(_firstDateOfMonth).DayOfWeek` when the mode is `FirstDayOfWeekMode.Autodetect`, or from casting `_firstDayOfTheWeek` to `DayOfWeek`. The offset line subtracts it from `_firstDateOfMonth.DayOfWeek`, so two things that both read as "day of week" sit side by side, and it's hard to tell which is the month's first weekday and which is the calendar's start. `GetDayOfWeekName` has the same problem when it checks the field against `DayOfWeek.Sunday`. I'm renaming the field to `_weekStartDay` rather than adding a comment, because the name shows up at every use.

This is a pure rename. The field declaration, the assignment and the offset calculation in the setup code, and the Sunday check in `GetDayOfWeekName` all change together, and the arithmetic stays as it is. I still need to search the project for any other reference to `_dayOfWeek`. Existing tests should pass unchanged. A useful one would check that `_firstDayOfWeekNumber` is correct for both a Sunday start and a Monday start.